Several test projects each declare their own identical stub of the activation service, and some also declare their own stub of the application paths. Every new test project that needs the program's locator copies them again. I want one shared definition, so the stubs stop drifting apart and are no longer re-declared everywhere.

Today this test-support file declares TestActivationService, a shared MEF part implementing IActivationService. It reports IsInitialized as true, returns null for the licence folder and extension, and has no-op events and methods. It exists because the controller's shared Empty instance asks the locator for it and for TestCustomizeContextService. The same class appears almost word for word in the Solvanex.Correction.Common.Tests, DopCorrectionEngine.Settings.Tests and GartaRix.Tests files. The last two also carry near-identical IApplicationPaths stubs that differ only in the temp-root prefix. The CorrectionEngine tests have a TestPaths variant that throws on the registry getters.

I plan to move the activation stub into a shared ProgramTestSupport project. This file then drops its copy and imports that namespace. I keep TestCustomizeContextService local and update its comment to point to where the activation service now lives. Extracting the one class, rather than building a general base, keeps behaviour unchanged. The shared part must keep the Shared creation policy and the same member behaviour, because the locator probably resolves one instance across the catalog. Each test project also needs a project reference, and I should check that no catalog ends up exporting two IActivationService parts. The existing tests that build the Empty instance should still pass.